Several level-manager helpers misbehave around a group's boundaries and around level names. Loading a level by its number within a group only works when the level's display name matches its scene string; otherwise the current level name is never set. Unlocking all of a group's levels leaves its last level locked, and the total star count ignores each group's last level. The "is there a next group" check also answers yes for the final group. The argument lookup hands back the caller's value instead of the level's. Each of these should act on every level and return the real data.

Right now `LoadLevelBySceneNumInGroup` takes the level's `SceneLoadString` and passes it to `SceneNameFind`, which matches against names. When no `NameScene` equals that string it just returns the input unchanged. That happens to pick the right scene when name and scene string are the same. But it never records the current level when they differ, so `LevelManager_Data.LevelManager_LevelNameToLoad` is left stale. The lookup already maps a name to its scene string and marks that level current. So the cleaner fix is to feed it `NameScene`, not to add a second path that sets the level name by hand. A test should rename one level, say to "Downtown", load it by number, and check both that the scene string is still "UrbanArea_2" and that the level name becomes "Downtown".

The unlock-all loop and `GetEarnedStars` share the same off-by-one. Both iterate `n1` up to `SceneObject_.Count - 1` and use key `n1 + 1`, so they only reach keys 1 through Count-1. The last level of every group is never unlocked and its stars are never added. The saved keys are 1-based, which is why the `+1` is there, so the bound has to become `Count` and the `+1` stays. I'd rather fix the bound than shift the key index, because `GetLevelNameForSave` and everything else reading those keys assume 1-based numbering.

`IsNextGroup` compares `GroupNum < Groups.Count`, which holds for any valid index, including the last group. Anything that trusts it, such as `UnlockNextGroup`, can then write a key one past the final group. The question it is meant to answer is whether a group follows this one, so the test should be `GroupNum + 1 < Groups.Count`. The edge case is the last group, which should now return false. Callers that relied on the old true result for the last group probably just stop writing a stray key, but I still need to check how each caller uses the result.

The argument getter stores the looked-up value into `LevelManager_Data.Argument` but then returns `LevelArgument`, the caller's own parameter. So the result is whatever was passed in. Returning `LevelManager_Data.Argument` makes the return value agree with what was just stored.

The comments in these places currently describe the buggy behaviour as if it were intended: that the last level's key is left alone, that the last level's stars are not counted, and that the scene string passes through unchanged. They need rewriting so they don't defend the old behaviour. Existing tests that locked in the old results have to flip. Unlocking "UrbanArea" should now create "Unlocked_1_13". The star total and the `StartCounter` label should include last-level stars, so the expected values rise from what they were. The test names should say so too.

The tests should pin down the group's last key being present after unlock, the star sum including it, `IsNextGroup` being false for the final index and true for earlier ones, and the name/scene pair after loading by number. Work on the level page layout and the arrow animation is going on alongside this, but it is separate from these helpers.